When an army draws supply by truck, the operation's total truck count and its count of trucks still available this turn fall by different amounts. The total loses everything spent, including trucks lost on the way, such as in mud. The remaining count loses only the base cost. Players can then spend trucks that no longer exist. Both counts should fall by the same amount, for the axis side and the Soviet side.

In both supply blocks of ArmyStats, the attacker's side picks a branch. For "axe", Operation.GAaxe.CamionsAxeRestants is reduced by coutSupply, while Operation.GAaxe.CamionsAxe is reduced by PertesSupplyProgression. The "rus" branch does the same with GArus.CamionsRusRestants and CamionsRus. PertesSupplyProgression is probably the full toll: the cost, any share lost to weather, and any truck the army needs replaced. coutSupply is only the cost. So in bad weather the remaining pool overstates what is left. The fix is to subtract PertesSupplyProgression from the Restants counters as well, so both figures move together. The existing clamp when Restants drops below zero stays as it is and now matters more, since larger deductions can push it negative. Subtracting coutSupply from CamionsAxe instead would hide the real losses, so I am not doing that.

A test should put a refit in mud and check that the remaining trucks fall by the displayed cost plus the losses. That is 24 + 2 + 1 from 30, leaving 3. A second case should check that the pool's Restants matches the total minus the cost shown. The operation panel's refit availability check also needs a look. It compares against the axis pool even for Soviet armies, so a "rus" case there is worth pinning.